When the importer hits a corrupt XML file and the user chooses to continue, it renames that file with an .error suffix. If a file with that .error name is already there from an earlier run, the rename throws and the whole import stops. The import should log the failure as a warning and go on. Separately, the running import counter should be updated in a thread-safe way, because other code may change it at the same time.

Today, once the user accepts the warning about a corrupt XML file, the code calls File.Move(file, file + ".error"). The existing comment already says this throws IOException when a file with that .error name exists. That happens easily: the same bad file is dropped in again, or an earlier run left its .error copy behind. Nothing catches the exception, so it cancels the rest of the scan. I want to catch IOException only, around the move, and write a warning with LogFile.CLogFile.WriteWarning that names the file and the exception message. Other exceptions still surface. I won't delete or overwrite the old .error file, because it may be the only record of an earlier failure. The downside is that the unrenamed file will come up again on the next *.XML scan, and the warning makes that visible.

dataImportsCount is raised with ++ in two places, in the sensor data-file loop and in the audit-file import. The wait loops compare it with dataImportsCountLimit. The count is probably decremented when a background import finishes, which would make a plain ++ a lost-update risk. I'll switch both increments to Interlocked.Increment. I still need to check that the decrement side uses Interlocked.Decrement and that the field is a plain int field that can be passed by ref. A test should pre-create file.XML.error, run the import, and confirm it finishes and logs the warning.